The Apollo connector pairs canonical models with API read/write methods in one factory and with entity classes in another, and the two disagree. SKU reads through the stock listing but is parsed as a Sku record. ItemColorSize reads through the SKU listing but is parsed as a Stock record. The entity factory even carries a comment calling this a "reverse pairing" to keep aligned by hand. Each model and its kit variant should read through one method and parse into the entity for that same listing, and the model names should make that pairing obvious, so the two factories cannot drift apart again.

Today ApiMethodFactory maps each CanonicalModel to a tuple of read and write method names. Product and SKU share getListStock. Item and ProductColorSize share getListProdutos. ItemColorSize and ProductSKU share getListSku. EntityFactory groups them differently. SKU and ProductSKU build a Sku, Product and ItemColorSize build a Stock, and Item and ProductColorSize build a Product. So a SKU request fetches stock JSON and hands it to the Sku entity, and an ItemColorSize request fetches SKU JSON and hands it to Stock. The stock entity is keyed on skuId with a "stock" wrapper, and Sku expects a "sku" wrapper, so these mismatched pairs probably parse nothing useful.

I could reshuffle the case labels until both switches agree. But the names themselves are the trap: nothing in "ItemColorSize" says it belongs with stock or with SKU. I'd rather rename the enum so every listing has a base model and a kit form: stock/stockKit, sku/skuKit, product/productKit, price/priceKit. Then a pair is visibly one family and maps to one method and one entity. The rest of the members (customer, order, orderPaymentStatus, location, feedback, orderCancellation, carrierOrderNotify, orderTreatment, orderException, fulfillmentStatus) get the same lowercase style and keep their method names unchanged. In EntityFactory I'll replace the "reverse pairing" comment with one saying a model and its kit form share an entity just as they share a method.

The enum definition has to change, and every other reference to the old member names needs a look. That includes other integrations' factories, configuration, and anything that stores or parses model names as strings, since the casing changes. Models Apollo does not handle should still fall to the default and get null from ApiMethodFactory. The per-integration branches in EntityFactory lower-case IntegrationType, so "ALEPH" must still pick the Aleph entity.

A test should run a handful of models across integration types and check that the read/write names and the entity type come out as one coherent pair. Examples are stock on aleph giving StockAleph, stockKit on linxecommerce giving Stock, and priceKit on an unknown type giving Price. It should also check that a model outside Apollo's set, such as barcode, yields a null method tuple and an exception from EntityFactory.